At login, the password is kept in session as plain typed text under the SO key, even though the same password is kept as a secure string under LogedInUsrPas. Both session copies should use the secure-string form so they are consistent and plain text isn't kept around.

Right now LogIn writes tbPassword.Text directly into Session under Constants.SO. After authentication it also stores the password under LogedInUsrPas as a secure string. So the same value lives in session in two forms, one of them a plain string. The fix is to build the SO value with SecureStringUtil.GetSecureStringFromPasswordString, which is probably the same helper used for LogedInUsrPas. I keep the raw tbPassword.Text without trimming, as before, so passwords with leading or trailing spaces still match. I also update the summary comment so it no longer says SO holds the password as typed.

The SO value changes from string to a secure string, so every place that reads Session[SO] still needs a look. Any cast to string or string comparison would break and must convert back through the utility. An empty password should still give a valid empty secure string. A test should log in and check that Session[SO] is a secure string whose contents equal the exact untrimmed password typed.